Starting a new game resets level, cash and upgrade stats but leaves bought items and bases in place. The medkit, coffee and the Justin, Edward and Pony bases carry over, and the selected base stays. A new game should begin with none of them and base 1 selected, and the save should record that.

In GUI's question-box handler, case 1 (new game) sets GameState to 2 and loads level 1. It restores the spike damage and speed values, sets LastCompleted to 1 and then calls LevelManager.SaveGame. It never touches Upgrade.Medkit, Upgrade.Coffee, the three base flags or Main.SelectedBase. So a player who bought those keeps them, and they get written into the fresh save. The fix is to clear those five flags and set SelectedBase back to 1 in the same block, before SaveGame runs, so the save file reflects the reset.

I'll extend the existing menu test rather than write a new one. It will set all five flags true and SelectedBase to 4, then confirm the new game. Then it asserts that save lines 14 through 18 (the range 14..19) all read "False" and that SelectedBase is 1. I'm assuming those lines hold the five flags, which needs a look at SaveGame's line order.